The scene builders each assemble their lives HUD by hand. The icon spacing, size and placement differ from game to game, and one game has its own private helper for it. The three-life HUD should be built the same way everywhere, so it looks consistent and there is only one place to maintain it.

Today each game's scene setup creates a "Lives" object, drops three Picture icons under it and attaches a LifeHUD. The copies have drifted. Some step icons by 0.6 at size 0.5. Others step by 1 at 0.5, and some by 1 at 0.8. The LivesRow helper in the asteroid game's file uses 0.8 spacing at 0.6 size and takes a lives count. I want a single static helper in the shared partial Scenes class, next to Picture, that takes a position and an optional parent and builds three icons left to right at 0.8 spacing and 0.6 size. I am fixing the count at three because every caller uses three. A count parameter adds nothing.

Moving the helper into the shared file means I delete LivesRow and point every game at the new helper. The EduUtils.GameUtil using directive moves with it, so I drop it from the callers. I also need to check whether any other file still needs that import. Visually, the HUDs at the top-right corner (6, 4.6) shrink and tighten. The ones at (-7, 4) grow and spread a little. A scene check should confirm the object is named "Lives", has children Life1 to Life3 at 0.8 offsets, and carries a LifeHUD component.